Reading an event's kind throws in two cases: when its raw JSON name is null, and when a task set name such as "deleteTaskSet:x" has a missing or non-numeric id after the colon. A malformed or missing name should read as Undefined instead of crashing. Copying one event into another is also wrong: the copied name can carry the target's old task set id instead of the source's, and JsonState is left out even though the other notification fields are copied. Copying should produce a faithful duplicate of the source event.

The EventName getter splits JsonEventName on ':'. For the four task set kinds (delete, start, stop, pause) it calls Int64.Parse on the part after the colon and stores the result in TaskSetId as a side effect. If JsonEventName is null, the Split call throws a NullReferenceException. If the suffix is empty or non-numeric, Int64.Parse throws a FormatException. The comment above those cases even admits that "deleteTaskSet:x" throws instead of returning Undefined. Callers that only want to know the kind should not have to guard against that.

For the null case I'll coalesce to String.Empty before splitting. That yields a single empty part, which goes down the same single-word path as any name without a colon. That path probably ends in Undefined, but I still need to check it. For the suffix I'll switch each case to Int64.TryParse and return EventName.Undefined when it fails. As with Parse, which threw before the assignment, a failed parse leaves TaskSetId untouched, so a bad name doesn't clobber a valid id. I'm keeping the per-case shape rather than parsing once before the switch. A single early parse would misclassify names with other prefixes, whose suffix may legitimately not be a number. One thing to remember: TryParse with default number styles accepts surrounding whitespace and a leading sign, as Parse did. So " 5" and "-3" still parse, and behaviour for valid input is unchanged.

UpdateValuePublicPropertiesFrom has an ordering problem. It assigns EventName = anotherObj.EventName before copying TaskSetId. Judging by the existing comment, the setter probably builds JsonEventName from the kind plus this object's current TaskSetId. That means the target's stale id gets embedded in the name, and the explicit TaskSetId copy afterwards doesn't fix the string. The fix is to read the source kind into a local first, because that read is what refreshes the source's TaskSetId from its name. Then I copy TaskSetId and only then assign the kind, so the setter uses the source id. The existing TaskSetId copy after that stays; it is redundant but harmless. I should confirm against the setter that this really is how the id reaches JsonEventName.

JsonState is skipped in the same method, with a comment saying so. None of the surrounding notification fields get that treatment, so I'll copy it alongside them and update the comment. I should check whether anything relied on the target keeping its own JsonState after an update, probably a merge path. I'll also check whether other code parses JsonEventName with Int64.Parse in the same way.

Tests should cover several cases. A null JsonEventName should read as Undefined without throwing. "deleteTaskSet:x" and "startTaskSet:" should read as Undefined, and TaskSetId should stay unchanged. A well-formed "stopTaskSet:7" should give StopTaskSet and set TaskSetId to 7. A name with a second colon should still use part 1. Copying a "pauseTaskSet:7" event into a target whose TaskSetId is 3 should leave both TaskSetId and the embedded name carrying 7. Finally, after a copy JsonState should match the source.